Several test classes that run against the empty model scene each keep their own copy of the same frame-stepping helper, and some also copy a helper that runs a test in the scene's application domain. These duplicates should go, so the tests share one definition and cannot drift apart.

TutorialFeelerMissionsTests defines a private static Frames(int n) that steps PlayerLoopHost.RunFrame(0.02f) n times. RenderWindowViewTests and ResizeHandleTests have the same helper. ResizeHandleTests and BuilderWindowsTests also each wrap EmptyModelScene.Domain.DoCallBack in a private In helper. The fixture class, EmptyModelScene, already has its own private Frames with the same 0.02f step, so the scene code and the tests each keep their own copy.

I will make the fixture's Frames public and add a public static In next to it that runs a delegate in Domain. Each test file then imports them with `using static EmptyModelScene;`. That keeps the call sites Frames(n) and In(...) exactly as they are, with no class prefix and no base class. Test classes already implement IClassFixture, so a base class would be awkward. The step stays 0.02f, so timing in the tests does not change. A local helper with the same name would shadow the imported one, so every copy has to go. Tests that still compile and pass unchanged are enough to show the change is right.